Multidimensional analysis reports built from the DTA10200/DTA10100 table metadata pair group rows with distribution lines that belong to other documents. Lines are matched only on series, account index, sequence number and group ID, so rows from different references that share those values get mixed together. Each group row should join only lines from its own document.

GetTables builds the metadata with DTA10200 as the root, then inner-joins DTA10100 on a flat array of parent/child column pairs: DTASERIES, ACTINDX, SEQNUMBR and GROUPID. DTAREF, the document reference, is not in that key. Two group rows with the same series, account, sequence and group ID but different references therefore each match the other's DTA10100 lines. Row counts probably multiply and amounts get counted twice.

The fix is to put DTAREF into the pair array. The array is positional, parent column then child column, and the column is named the same in both tables, so the entry is "DTAREF", "DTAREF". I'll place it right after series to match the key order. The comment inside GetTables gives the join column count, so it has to become five and name reference. The GL00100 join is on ACTINDX alone and stays as it is. A test should build two DTA10200 rows that differ only in DTAREF and check that each one joins only its own DTA10100 lines.